In the warning logged when giving an item to a hero throws, the local variable that describes the body's state is named `shape`. It holds whether the body is active, whether its scene is loaded, or "no body". Give it a name that says this, so the logging code is easier to read. Log output stays the same.

Inside the catch path for item giving, the code reads `hero.Body` and builds a string. If a body exists, the string reports `activeInHierarchy` and `scene.isLoaded`; otherwise it is "no body". That string is stored in a local called `shape` and then placed in the warning, along with the item name, the exception, the stage name and whether the unit arrived. "shape" says nothing about what the value holds, and someone reading the teleport-window diagnostics could look for a geometry meaning that isn't there. I'm renaming it to `bodyState`, which matches what the string describes.

This is a local rename only. The variable's declaration and its single use in the interpolated `LogWarning` message both change. Nothing outside the method refers to it, so no other code needs touching. The text of the log line stays exactly the same. A test, if one exists for this, only has to confirm that the warning text is unchanged when giving throws, both with a body and without one.